When I leave an album that has background music, the music keeps playing. It keeps going even when I open another album that has no music links. It should pause when I leave, resume when I return to the same album, and stop when I open an album without music.

Right now PlaybackManager.Pause deactivates the video Player's game object and pauses only Player. In the no-link branch, it calls only Player.Stop. musicPlayer is never told to pause or stop, so it keeps running after Escape. Resuming probably already works through the loop that calls Play on any player with WaitingStart once CanPlayerStart allows it. That loop is written as a bare if under the foreach, and I want to wrap it in braces so the next edit can't change its scope by accident. The fix is to call musicPlayer.Pause beside Player.Pause and musicPlayer.Stop beside Player.Stop. I don't want a separate music lifecycle, because music is meant to follow the album the same way video does.

In the existing playback test, I subscribe to musicPlayer.player.sendPlaybackState and check three things. Escape should give PAUSE. Tapping "Harbour at Dusk" again should make isPlaying true. Opening "Old Town Tour", whose media is m31, should end in STOP.